Editing an inquiry has two problems. When the edit is saved, the old product detail rows are deleted first and the new ones are inserted afterwards. If the insert fails, for example because no products were submitted, the inquiry is left with no details at all. The old details should stay until the new ones are actually stored.

Separately, when the edit form is rebuilt from saved details, values containing quotes, angle brackets or ampersands break the generated HTML. Those values should render exactly as they were entered.

In the edit branch, the handler first runs an update on B2B_Inquiry (sql1). It then sends two more statements to NestClient.HandleB2BInfo in separate calls: a delete of B2B_InquiryDetail rows by InquiryID (sql2), then an insert built from `dui` (sql3). Each call returns a JSON string, and the handler reports success only if all three equal {"Success":"true"}. The problem is the order. The delete has already committed before the insert is tried. If `dui` is empty or malformed, the insert fails, and the inquiry has lost all its lines with nothing to replace them.

Running the insert first and the delete afterwards would not help, because the delete matches on InquiryID and would remove the new rows as well. Changing the delete to skip the new IDs would work, but it spreads more string-built SQL around. The simplest option is to send sql2 and sql3 to the server as one batch joined by a semicolon. For the case the user actually hits, an empty product list, the text after `values` is incomplete. SQL Server rejects the whole batch at compile time, so the delete never runs. The success check then only needs jg1 and jg3, and jg2 goes away.

This is not a real transaction, though, and I want to be clear about that. A runtime error in the insert, such as a constraint or conversion failure, might still leave the delete applied, unless HandleB2BInfo wraps batches in a transaction or sets XACT_ABORT. I still need to check how HandleB2BInfo executes its SQL. The inquiry update (sql1) also stays a separate call, so a failed detail batch can still leave the header updated. That is a smaller inconsistency, and it is the same as today.

The second part is the HTML the form builds from the detail DataTable. Temp1, Temp2, ProductNum, Unit, Temp3 and Remark are concatenated straight into `value="..."` attributes, `<b>` text and a `<textarea>`. A double quote in a product name cuts the attribute short. A `</textarea>` in a remark ends the element early. The attachment paths in the `<span>` labels and the `img src` attributes have the same problem. So do the pipe-joined `pic` and `file` strings placed in the hidden pro_attach and pro_attach1 inputs. I will wrap each interpolated value in HttpUtility.HtmlEncode. The object overload accepts the DataRow cells directly, including DBNull.

Encoding the `src` suffix after the fixed image host is fine, because browsers decode entities inside attributes, so normal paths resolve as before. For the hidden inputs, I encode `pic` and `file` as whole strings when they go into the attribute, not piece by piece while they are built. The raw values must still be joined with "|". Otherwise the client script would read doubly encoded text from `.value` and send it back on save. The build2 and build3 fragments are already encoded inside, so I append them as they are. The remaining Append calls only contain fixed markup and `i`, and the copy at the end of the pic/file block is also literal.

To test this, I would create an inquiry with several detail lines, then save an edit whose product list is empty. The old B2B_InquiryDetail rows must still exist, and the handler must not report success. A normal edit must still replace the lines completely. On the form side, a detail whose Remark contains `</textarea>` and whose name contains a double quote should show those characters literally in the rebuilt fields. Saving again without changes should store the same text, not entity-encoded text.